In the matrix console program, several local variables in the menu-handling code have names that hide or contradict their meaning. The delete menu and the shift menu store the user's menu choice in cryptic names. The column-update branch reads a column number into a variable called "row". The shift routines hold the chosen column or row in single-letter or numbered names. This makes the code hard to read and easy to get wrong when editing. I want these locals renamed to say what they hold. The program's behaviour and everything printed to the console must stay exactly the same.

The delete section reads the menu choice into `wselect` and branches on 1 for deleting a row and 2 for deleting a column. The shift routine reads its choice into `se1`. It then reads the column to shift into `n`, or the row to shift into `m1`, and prints the rotated column or row ordering from `main_array`. The worst case is the `update == 2` branch. It asks for a column, stores it in `row`, checks it against `logical_sizec`, and writes `main_array[i, row]`. The code is correct, but anyone reading it would assume a row index is being used as the second subscript.

Nothing is broken in behaviour. The problem is that the names mislead. I want names that match the role of each value. The menu choices become `selection`, the column index becomes `column`, and the row index becomes `row`. I keep these as plain renames rather than pulling the menu reading or the shift loops into helpers, even though the two shift branches clearly mirror each other. Restructuring would change more surface than the readability problem calls for, and it would make review harder. A rename lets me check every use by eye.

C# rejects a local that reuses a name from an enclosing scope, so scope needs care. `selection` appears in two separate methods, which is fine. In the shift routine, `column` and `row` live in sibling `else if` blocks, so they do not collide. In the update code, the `update == 1` branch probably declares its own `row`. Since the two branches are siblings, a `column` in the second branch is fine. I still need to check that neither method already declares `row`, `column` or `selection` at method level before compiling. I also need to rename every use inside each branch. That includes the bound checks, the loop starts and ends, the array subscripts, and the string concatenation in the success message. A missed occurrence would either fail to compile or quietly point at the wrong variable.

The user-facing text stays as it is, including the prompts and the error and success messages in the column-update branch. The aim is a behaviour-neutral change. No other files are involved, so nothing else needs updating.

For tests, the behaviour should match input for input. A column update with a valid column should write each entered value into `main_array[i, column]` for every row up to `logical_sizer`. An out-of-range column should still clear the screen and print the same error. Column shift and row shift with valid indices should print the same rotated ordering. Out-of-range indices should still print "shifting is not possible" and return.